Several fields on the scheduler's ranking records have names that say the wrong thing. The two members of a doubles pairing are called as if they were ranks, though they hold player indices. The rank entry's "wins" field is really how far a position moved, and its "losses" field is really the current ranking order, where lower is better. Code that sorts players, picks doubles partners, exports rankings and writes saved sections reads as if it used win/loss counts. The fields should be renamed to say what they hold, with no change in behaviour, so the code can be read and maintained safely.

Today the doubles pairing record exposes StartRank and EndRank, but every use treats them as player indices. The text export passes them straight to GetPlayerBank to print "first / second" names. The partner-resolution code copies them into current and partner. Elsewhere they are checked against a player id, tested with IsHumanSeat, and reset to -1 when either player is no longer Active. Nothing uses them as a rank. The rank entry has the same problem. Wins is printed after TotalPoint in the export and assigned to posMoved, so it is a movement delta. Losses is compared with thresholds like 0xF and 0x1E to decide whether a senior counts as high or low ranked in singles. It is also asserted to be at least the current player's value for each candidate (CAssert.Check(candidateRank >= rank)), and an existing comment already says it "is used here as the current position, so lower is better."

So the names are simply wrong, and that has a cost. Comments have grown up to explain the mismatch, and whoever reads partner selection has to remember that "Losses < 15" means "ranked better than 15th". I want the names to carry the meaning: FirstPlayer and SecondPlayer on the pairing, Delta and Order on the rank entry.

I could leave the fields alone and add alias properties or more comments. That keeps two vocabularies alive, though, and the misleading names would keep spreading in new code. A straight rename across every use is mechanical and the compiler checks it: any reference I miss fails to build. I also need to reword the comments that mention Losses, such as the sort fallback note, the AddToDraw summary and the qualifier comment, so they match. I'll rename local variables that echoed the old meaning too, for example turning a local called losses into order in the qualifier lookup. The local playerRank/partnerRank names already fit and can stay.

The change touches more than this partial class. The sort comparer (Slot7 uses the delta, the fallback uses order), the saved-section writer that fills posMoved, AddToDraw's Points3 tracking, the qualifier substitution, the pairing cleanup loop and the pairing lookup by player all use these fields. Other files I haven't opened probably reference them as well, and the build will point them out. One thing needs a look: whether anything serialises these records by field name, through reflection or a name-keyed format, rather than by layout. If it does, the rename could change persisted data, and I would keep the stored keys as they are.

Edge cases stay the same because the logic does not move. The -1 sentinel still marks an empty pairing slot. The cleanup still asserts that the second player is set whenever the first is, and it clears both together. The region-partner check still needs the region player's order to be at least the current player's before trying them first, and the restricted-candidate filter keeps its exact bounds. The export format strings and column order do not change.

For tests, I mainly want to confirm behaviour is identical. The ranking text export should produce byte-identical lines for singles and doubles. Doubles partner selection should pick the same partner for a fixed roster, including the high/low-ranked senior restriction and the junior exemption. The ranking sort should give the same order in each mode, including mode 1 skipping the name comparison. A save written before the rename should still load to the same values.